Some locals in the battle scene have misleading names. In the code that spawns the hitable target and in the code that spawns the equipped arrow, the resource path string is held in a local called `name`. This script uses `transform`, so it is probably a component, and `name` then reads like the object's own name. A line such as `name += "_" + ...` looks as if it renames the scene object. The background-music setup also keeps a one-use local for the "Fight" track. I want these read clearly, with runtime behaviour left exactly as it is.

When the hitable is rebuilt, the code builds a string from "prefab/boom/" plus the configured HitableType. For Fruite it appends a random suffix from Random.Range(1,6), and for Balloon, Bottle and Chips from Random.Range(1,4). It then hands that string to LoadingManager.GetObject. The arrow setup follows the same pattern: "prefab/arrow/arrow_" plus the equipped arrow id. In both places the local is called `name`. Since the class uses `transform`, it is probably a component, and then `name` hides the inherited object name. A reader can easily think the scene object is being renamed. The value is really a resource path, so I'll call it `path`. That word also matches how the hero shop code names its own load strings.

I considered `prefabName` and `resourcePath`. `path` is short, describes the value exactly, and already appears for the same purpose elsewhere in the project. Separately, the `bgm` local is set to "Fight" and used only once, when building MicData, so I'll pass the literal directly. Everything else stays as it is. Each string is concatenated in the same order, the Random.Range bounds are untouched, and the PLAY_BGM message gets the same MicData("Fight", true). Because each rename is local to one method, no other member of this class should be affected. I should still check that nothing else in those methods refers to `name` meaning the object's name.

This belongs to a wider naming pass. The hero shop lists called `bows` become `heroes`, and the terse locals in the power button and result code get descriptive names. There is no behaviour to fix here. Any test should just confirm the behaviour is the same: the hitable prefab path for each HitableType, with Fruite suffixes in 1–5 and the other three in 1–3; the arrow path built from the equipped arrow id; and the battle music request still asking for "Fight" with looping on.